Decimal input for parameters such as the UHF receive frequency only reads correctly when the machine uses a culture whose decimal separator is ",". Elsewhere, for example in an English setup, typing "433.92" or "433,92" can be refused or read as the wrong number. Both "." and "," are meant to work as the decimal mark everywhere, whatever the system's regional settings. Users should be able to type a frequency either way, and a value shown by the program should be accepted back unchanged. The tests should stop depending on a forced German culture.

The float parser in the parsers project treats both "." and "," as the decimal mark. It does this by replacing every "." with ",", rejecting input with more than one ",", and then calling double.TryParse with the current culture. That only works where "," is the culture's decimal separator. In a culture like en-US, "," is the group separator, so "433,92" probably parses as 43392, a silently wrong value. The existing tests in this file hide the problem. They wrap every frequency test in inGermanCulture, which swaps CurrentCulture to de-DE, and they use German-style strings such as "433,920 Mhz" and "0,0002".

The fix belongs in the parser. I normalise the other way, replacing "," with ".", count "." for the more-than-one-mark check, and parse with CultureInfo.InvariantCulture. The invariant culture always treats "." as the decimal point, so the result no longer depends on the machine. I choose this over keeping the current-culture parse and swapping toward whichever separator the culture uses. Pinning to invariant is simpler and can't be misled by group separators. The parser file then needs System.Globalization imported, which I still need to check.

Display still follows the current culture, because the frequency is formatted like ToString("n3"). So the test cannot hard-code "433,920 Mhz". It should build the expected text from 433.92.ToString("n3") plus " Mhz" and check that serializing the deserialized string gives back the same bytes. In de-DE that round trip goes through "433,920", and in en-US through "433.920", and both now parse. One edge needs a look. "n3" inserts group separators for values of 1000 or more, and the range reaches 1000 MHz. A displayed "1,000.000" would have two marks after normalisation and be refused. This change doesn't address that, and I won't claim otherwise.

With the culture wrapper gone, I delete inGermanCulture and the System.Globalization using in the test file. The tests should pin down several things: that both "433.920" and "433,92" serialize to the little-endian hertz bytes 00 18 DD 19, that the displayed value round-trips, and that the transmit power still maps byte 118 to "-10 dBm". The range test keeps "2000" failing and switches to "0.0002" so that it is still refused.